The mouse and world-click handling in the Game class still refers to old names for key binds, click types, campaign-end and city-node states, and to an outdated shape of the button-click delegate. These no longer match the types the rest of the project uses, so this part of Game stays out of step. Bring it in line so that middle-drag panning, ground-shot and alternate-fire clicks, city map node selection and the confirm popups for move, hack and attack orders work as before against the current definitions.

Right now this part of Game indexes ActiveKeyBinds through a KeyBinding enum, using names like PerformContextualMouseAction5 and AttackModifierKey_GroundShot_HoldWhenClickingToFire. The loop that copies the binds into KeyBindsActiveLastStep and then clears them runs to KeyBinding.Length. It also checks for ClickType.None on mouse-up, CampaignVictoryStatus.NoAndContinueAsNormal and CityMapNodeState.Untouched before starting a mission, and casts the node's PrimaryKeyID to float for the ability Magnitude. The click handlers for the confirm popups are written as parameterless delegates.

The cause is drift. The bind enum is now KeyBind, and the arrays in the partial Game class are sized by (int)KeyBind.Length. Campaign and mission end use GameEndType elsewhere, for example in EscapeMenu and in the victory declaration check. ZenmevelButtonClickDelegate now takes a bool WasRightClick. So the fix is to map each old name onto the current member that carries the same meaning, not to add compatibility aliases. Aliases would keep two vocabularies alive, and the loop bound and the array sizes could drift apart again.

Choosing each mapping is the careful part. The middle-drag pan block, with its -9999 "not held" marker, belongs to KeyBind.HoldToPanViaMouse. The ground-shot modifier becomes HoldToSeeAttackRangesAndGroundFire. That is the same bind the targeting preview code elsewhere now reads for its expanded view, so the preview and the actual shot agree on which key means ground fire. The alternate-fire bind keeps its name AltFireModifier_HoldForAlternateFire under KeyBind. The "no click" sentinel for mouse-up becomes ClickType.Unrecognized. A city node that can still be chosen is CityMapNodeState.NotAttempted, and "campaign still running" is GameEndType.None. I should still check that these enum members really mean what I assume, most of all that Unrecognized is the value returned when no usable click happened, or mouse-ups would reach LetNextMouseUpListenersProcessMouseUp when they should not.

For the Magnitude, I drop the float cast. That is probably because Magnitude is now an integer type, and sending the node ID as an integer avoids losing precision on large IDs. I need to confirm the type and update the comment so it no longer calls Magnitude a float. The receiving side of StartMissionAtCityMapNode should read the value back the same way; that still needs a look.

The three popup handlers, for the hack confirm, the move confirm and the friendly-fire attack confirm, only need the new parameter. They do not branch on WasRightClick, so their behaviour stays as it is: the hacker lookup by entityIDForDelegate, Helper_DoPostConfirmMoveOrderLogic, and Helper_DoPostConfirmAttackOrderLogic with the captured ability type and alternate-fire flag. Other callers that build ZenmevelButtonClickDelegate in files not touched here may need the same treatment.

A test should pin down several things. Holding the pan bind and dragging moves the view, but not on the first frame. Clicking an enemy or a tile with the ground-fire modifier held produces DirectAttackOrderFromPlayer_GroundShot, and without it produces DirectShot. The alternate-fire flag reaches the attack confirm. Clicking a not-attempted city node while no campaign end is detected queues StartMissionAtCityMapNode with the exact node ID. The edge-detection copy covers every index up to KeyBind.Length without going out of bounds.